The code no longer builds against the current networking and UI libraries. Download callbacks still compare against old success-status names that the DownloadFile.DownloadStatus enum doesn't define anymore. The SpriteText and button size lookups still use the old method name. Every caller needs to use the names that exist today, so config, rules, notifications, textures and store JSON load again after a successful download.

In this file the config download callback calls ParseConfig(path) when the status is DownloadStatus.OK or NotModified, and otherwise logs "can't load config". Other callbacks across the project check the same success case under different names: Correct, Downloaded, Compelete, Done, Success. So the enum now has one success value, Complete, and every comparison has to move to it. I won't add aliases to the enum. Spreading several names for one meaning is what caused the mismatch. The NotModified branches stay exactly as they are. In the button layout code, j1Text.GetSize(true) and textButton.GetSize(true) become get_size(true). Only the name changes. The width comparison and the offsetJ1 choice between buttonStrings[0..1] and [2..3] stay as they are. The get_size name looks odd, but it is what the control type now exposes, so callers need it.

Other spots need the same care: StoreProvider's PurchaseResult.Purchased and BubbleType.Band, and LodResourceCache.HasResource<T> now taking a type argument. Each of these should be checked against its new definition and not renamed by guesswork. A test should pin down that a Complete or NotModified status triggers ParseConfig, that any other status leaves the flags alone and logs, and that the button label still picks the shorter string when the normal text doesn't fit.